The device-info code that builds the hardware fingerprint uses a local with an unclear name, `board2`, for the motherboard serial number. Nobody can tell from the name what it holds. The same value is used in the fingerprint signals and in the detailed device record. Please give it a descriptive name so the code is easier to read. The hash and the record must not change in any way.

In DeviceInfo, the board's SerialNumber is read with Text, passed through Clean, and stored in `board2`. That local is used twice. It goes into the signal list under the fixed label "boardSerial", and it goes into the record constructor after the board Manufacturer and Product. The name `board2` says nothing about the value. It also reads as if there were a second board object, next to the real `board` query result. I'll rename it to `boardSerial` so it matches the signal label the comment calls fixed. Since `boardSerial` is a local variable and the label is a string literal, the two can't clash.

This has to be a pure rename. The comment warns that changing the signal order or labels would change the hash and look like device churn, so I'm not touching the tuple order, the labels, or the constructor argument positions. Both uses need updating in the same step, or the build breaks. Other files in the same cleanup get similar renames, but nothing here depends on them. For tests, the existing ones should still pass. One worth having, if it doesn't exist, pins the signal key list and a known hwid for fixed inputs, which would catch any accidental reordering.